Starting a non-console file through the direct-start path hands the caller a zero, non-owning handle. The launcher that reports success from that handle therefore returns false even when the shell starts the program. Shell-started programs should give back a real process handle that the caller owns and disposes, so success is reported correctly. Only Store launches should still come back with a zero handle.

At present, StartProcessDirectNeedDispose sends any file that is not a .cmd or .bat to StartProcessShellExecuteNoWait. That call gives the caller nothing back, so the method builds a new SafeFileHandle with IntPtr.Zero and ownsHandle false, and sets processInfo to null. The caller wraps this in a using and checks GetHandleValue() != IntPtr.Zero, so every shell start reports false. The comment there says this outright. The fix is to call StartProcessShellExecuteNeedDispose with the same file, args, workingFolder, verb NULL and windowStyle, and return its handle as it is. That handle should own the shell's process handle, and the caller's existing using will dispose it. processInfo stays null because the shell path has no PROCESS_INFORMATION.

I still need to check that StartProcessShellExecuteNeedDispose asks for the process handle back. If it doesn't, the handle is zero again. The shell can also start nothing new, for example when a document goes to an app that is already running. In that case the handle is probably zero and the result is still false, which is acceptable. Both comments need updating so that only the Store path is named. A test should pin down that launching a plain .exe reports true and that the handle gets released.